The MLeader style consumer layout serializes the leader's root branches under the key "roots" and the text anchor under "textLocation". These names don't match what consumers expect. The keys should be "branches" and "text_location", so that readers of this payload find the fields by the expected names.

Right now the payload passed to Wire.Element builds an anonymous object with the shorthand `roots`, so the key comes out as "roots". It also writes `textLocation = R(leader.TextLocation)`. Nearby edits elsewhere are aligning payload field names, for example the hatch reader's `migration_dictionary_entries` becoming `owned_metadata` and the MLeader text editor now dropping "text" instead of "contents". This layout needs the same treatment. I am only renaming the two keys, to `branches = roots` and `text_location`. The values stay the same, and so do the other fields (normal, textAlignmentType and the rest). That keeps the change limited to the contract.

Anything that parses this object by the old names "roots" or "textLocation" has to be updated at the same time. That probably includes a client-side schema or decoder, which I still need to check. A test should serialize a leader and assert that "branches" and "text_location" appear and that the old keys do not.